At the end of shutdown, the worker force-flushes its buffered heartbeats, alerts, generic messages, device service statuses and device versions. Each flush gets its own bounded timeout, but every one of those timeouts is named `hbTimeout`, as if each belonged to the heartbeat flush. Anyone reading the shutdown sequence could easily think the timeout is shared or is heartbeat-specific. The naming should say plainly that each flush has its own independent timeout, with no change in behaviour.

The wrap-up block after the queue loop runs five force-flush calls in order: ForceFlushHeartbeatsAsync, ForceFlushAlertAsync, ForceFlushGenericMessageAsync, ForceFlushDeviceServiceStatusAsync and ForceFlushDeviceVersionAsync. Each one sits in its own using block. That block creates a fresh CancellationTokenSource of ForceFlushTimeoutSecs seconds and passes its token in. The comment above says the timeouts are "independent, bounded", and the code does that. The problem is only the variable name. `hbTimeout` reads as "heartbeat timeout", probably copied from the first block into the other four. For the alert, generic message, service status and version flushes it suggests something false.

I will rename the variable to a neutral `timeout` in all five blocks. I considered giving each block its own descriptive name, such as alertTimeout or versionTimeout. That adds noise, though, because each variable's scope is a single statement, and the method being called already says what is flushed. I also considered folding the pattern into a helper that takes a flush delegate. That would change the structure of shutdown code, and this pass should not touch it. A rename keeps every block identical in shape, so a future sixth flush can copy one without carrying a misleading name along.

Behaviour stays the same. Each flush still gets a separate source disposed at the end of its using statement, the order is unchanged, and ForceFlushTimeoutSecs still sets the bound. No other code refers to these locals, so nothing else needs to change. Existing shutdown tests, if there are any, should pass as they are. A useful test would check that a flush that hangs past its timeout does not eat into the next flush's time budget.